The storage helper for the best distance is spelled `SaveDistane`, and the start test calls it by that misspelled name. I want it spelled `SaveDistance` to match `LoadDistance`. Then callers, including the test setup that seeds 35.5 as the saved distance, read correctly and can find it.

The start test builds a `Player` with a setup lambda that saves 120 coins and a distance of 35.5 through `Data`. It then checks that the menu intro moves and the character falls. Today the distance call goes through `Data.SaveDistane`, a typo that sits next to the correctly named `LoadDistance`. I am renaming the method in `Data` itself rather than adding a correctly spelled alias. Keeping both names would leave the bad spelling in use, and since C# resolves calls at compile time, every caller has to switch over in the same step or the build breaks. That includes this test.

The same pass cleans up other misleading names, such as the `_i` prefixes on float fields in `SceneGame`, `_goSceneDecors` to `_scrSceneDecors`, and `_scrFntDisance` in `SceneMenu`. The `_bEnableInput` flag in `ButtonsController` becomes `_bInputPaused`, because input is ignored when it is true. In this test only the method name changes. The coins, the 35.5 distance and the assertions stay the same, so it still pins the same behavior: it starts on the menu with the saved values. I should still search the project for any remaining `SaveDistane` callers.